Two comments in the maximum drawdown chart view model's click handlers still name PrepareWorkingCopy as the step that appends the temporary trade filter and first creates it. That step is now done in OnLoadingStarted. The comments should name the right method so readers aren't sent looking for the wrong one.

In the constructor of MaximumDrawdownChartViewModel, the m_alwaysShowAllTrades listener clears m_allTradeFilters and calls Refresh. Its comment says the temporary filter is always appended by PrepareWorkingCopy. The m_confirmTradeFilter listener checks m_tempTradeFilter for null before adding it to m_allTradeFilters, and its comment says the field is null before the first PrepareWorkingCopy. That work now lives in OnLoadingStarted, so both comments point at the wrong method. I still need to confirm in the rest of the class that OnLoadingStarted really appends the temporary filter and creates m_tempTradeFilter.

This is a comment-only fix, and no behaviour changes. The null guard, the Clear, and the Refresh stay exactly as they are. I'll replace only the method name in each comment and keep the rest of the wording, since the described behaviour is still accurate. No test is needed beyond checking that the project still builds.